The calculations migration project does not build. This migration's post-rename override calls CalculationLogic.CalculateDisbs, which the CalculationLogic copies available to this project do not provide, because they are written for another model. The project needs to compile again so the other migrations can be built and run.

The override of PostRenameCalculationItemAction fetches the tax period info through GetTaxPeriodInfo. Under some condition it then calls CalculationLogic.CalculateDisbs with DbContext, taxPeriodInfo.TaxPeriodId and MigrationHelper.LockInfo. The CalculationLogic.39.cs and CalculationLogic.14.cs copies target a different model and have no matching CalculateDisbs. That missing member is the compile error. Porting CalculateDisbs onto this model is real work and I don't want to guess at it now. Deleting the override would lose the logic. So I'm wrapping only this override in an #if on a symbol that is never defined, with a comment that says why. The predicate override above it stays active.

The edge case is runtime behaviour. With the override excluded, the base class version of PostRenameCalculationItemAction runs, probably a no-op. That means disbursements are not recalculated after a rename. This migration should not be run in production until the guard is removed. Other files probably need the same treatment, and I still need to check them. A test should confirm that the project builds and that this migration's filter still selects items by CalcHeaderID.